When another player leaves a room, the host's in-room player list in the lobby scene is expected to drop that player's row. Nothing currently checks this. A departed player who stays listed would mislead the host about who is still in the game. I want coverage showing that the row disappears and that the local player count returns to one once the other member leaves.

The room tests already cover joining and kicking, but nothing covers a plain leave as seen from the host's list. The list is `scene_lobby._this._gameRoom`, a `lobby_slot` whose `_listItemBtn` holds one entry per member. The list probably slides a departing row out along its scroll axis before removing it. So right after the leave the count may briefly still be two, and the test has to wait on the end state rather than assert immediately. I reach that end state with `Until` instead of a fixed delay, so the check is not timing-sensitive.

The setup follows the existing helpers. I enter the lobby, load `scene_lobby`, join a "Hunt" game as host, show the `InGameRoom` frame, and wait for one row. Then `s_other` joins the lobby, reads the game list from the last operation-6 response (key 245), and joins every listed game, which should be just ours. I wait for two rows. I then call `OpLeave` on `s_other` and wait until both `net._players.Count` and `_listItemBtn.Count` are back to one. That pins both the network state and the UI row removal, so a stale row cannot hide behind a correct player count.